Across the renderer code, calls and comparisons carry explicit casts that change nothing. Examples are (object) on string arguments to instancehelper_equals, (ushort) on LineNumberTable arguments, typed null arguments, and (object) on reference comparisons. They add noise and make the logic hard to read. The wanted outcome is to drop these casts so the code reads plainly, with behaviour exactly as it is now.

In this PDF renderer file the property checks use instancehelper_equals with an explicit (object) cast on the property string. This covers "bookmarks"/"pages" for navview and "true"/"false" for pdftags. getLayout and getCapabilities carry LineNumberTable((ushort)81) and ((ushort)89). None of these casts should change overload choice or the value. The string converts to the object parameter implicitly. The integer literals should convert to the attribute's parameter implicitly as long as it is ushort, which I still need to confirm. So I can drop them and the behaviour should stay the same. The null-property case in particular still goes to the same equals call and leaves the default. The rest of this file keeps its current behaviour.

The same cleanup runs through sibling files. There are (object) on list.add and reference null checks, (int) on char, and typed nulls in argument lists. I must keep any cast that picks an overload. For example, the single-argument getProperty versus the two-argument form must stay as they are. In one equals override I keep one (object) on obj.GetType() so the comparison stays a reference comparison. I'll also check that no null argument becomes ambiguous. A good check is that everything compiles and that the existing navview and pdftags handling behaves the same, including null and unknown values.